Clicking to use the sand skill does not behave like the other skills. Its lettuce check relies on a hit that this click never raycast, so a click on the lettuce or on empty space can misbehave. Clicks on the UI or the lettuce should place nothing, keep the button ready, and leave the preview.

In SandSkill's update, the use-skill condition checks the mouse button, the UI pointer, and hit.collider.tag != "lettuce". Nothing in that condition raycasts, so hit holds whatever an earlier step left in it, or nothing at all. When the cursor is over nothing, hit.collider is probably null and reading its tag fails. When it is over the lettuce, the check can judge a stale collider. I want the condition to start with its own Physics.Raycast(ray, out hit, Mathf.Infinity, ~layerMask). Then the tag test always reads a fresh hit, and a miss short-circuits before the tag is read. I still need to check how layerMask is set earlier in this file, so I know that inverting it inline gives the intended layers. The saltshaker skill inverts its mask before the raycast.

The saltshaker needs a matching fix. Its lettuce test guards only the is_selected line, so a lettuce click still starts the cooldown and the shake. I'll move that test into its main condition. A test should loop over the boot, chewing gum, saltshaker and sand skills. For each one it should click while the pointer is over the UI and then click on the lettuce. It should then assert that the button is still interactable and the preview still exists.